Converting raw trace data into integer samples is broken. For 16-bit element types it fails with a copy overrun, and unsigned types come out sign-extended, so large values turn negative. Each element type should decode to its true value, with one integer per element.

Today the method sizes the signed-byte buffer `arr2` at `arr.Length / bytesPerElem` but still block-copies all `arr.Length` bytes into it. For any type with two bytes per element, that copy overruns the buffer. Even if it did not, `newArr` would be filled one signed byte per entry, so 16-bit elements would never be assembled from their two bytes. UINT8 has a related problem: reading through `sbyte` sign-extends anything above 127.

I'll size `arr2` to the full byte length so the copy fits. `newArr` gets one entry per element (`arr.Length / bytesPerElem`), and each entry is decoded by `type`. UINT8 reads straight from the unsigned `arr`. INT16 and UINT16 use `BitConverter` at offset `i * 2`, and the default keeps the signed-byte path. I'm keeping the `switch` on `type`, since it matches the existing selection above. `BitConverter` follows host byte order, so I should check that the trace data is stored little-endian. A trailing odd byte is dropped by the integer division. Tests should cover a UINT8 value of 200, negative and large INT16/UINT16 values, and the output length for 16-bit input.